Tests that drive the game's menus need to press UI buttons the way a player does, through the pointer on the button's collider, and to build icon children with a real size. Today every test fixture would have to reimplement both. Shared helpers are wanted so menu tests stay short and consistent.

The base test class `EngineTest` already offers scene helpers such as `MainCamera` and `Clip`, but it has no way to press an object through input. It also has no way to make a child with visible bounds. The new menu tests need both. Buttons there are boxes with a `BoxCollider` and two icon children, and layout code probably sizes them from renderer bounds. So I am adding a `Tap` helper to the base class. It projects the collider's bounds centre through `Camera.main` to screen space, taps there with `Input.Tap`, then steps the engine twice. Two steps is a guess at what the input handling needs: probably one frame to register the tap and one to react.

This relies on `Camera.main` existing and on the object having a `Collider`. Otherwise the call throws, and that is acceptable in a test.

I am also adding `Box`, which makes a named child with a `MeshFilter` whose two vertices span the given size around the origin, plus a `MeshRenderer`. It uses `SetParent(parent, false)` so the child keeps its local placement.

Both helpers are `protected static` so fixtures like `MenuTests` can call them directly. The tests that use them will pin down what a tap does, for example a home button playing one click sound and loading the menu only once.